Several accessor methods that editor code calls are named with opaque one- or two-letter names, such as `k()` on the source, `s()` on the page layout, `a(...)` on the selection and source, and others on outlining. This makes the editor, dialogs, gutter and scrolling code hard to read and easy to misuse. Rename them to descriptive names and update all callers, with behavior unchanged.

Right now the editor code reaches into its collaborators through terse names. `this.view.Source().k()` is cast to `ISyntaxDocument`. `this.view.Pages().s()` is compared against `AlignMode.Right` to decide page-mode behavior when the caret nears the view edge. `this.view.Selection().a(type, rectangle)` re-applies a rectangular selection after a block replace. `this.view.Source().a(SelectionStart())` turns a position into a document index in `CaretIndex`.

Nothing is broken, but every reader has to guess what each call means. I'm giving them names that say what they return: `DocumentMetadata()`, `Alignment()`, `CommandRectSelection(type, rectangle)` and `DocumentIndexAt(...)`. The same pass covers the outlining, page and selection accessors used by the options dialog, gutter control and scroll logic, for example `LayoutGrid`, `HighlightColor`, `TotalHeight` and `PageWidth`.

This is a pure rename, so every call site in every file has to move together or the build fails. The `a(...)` overloads are the risky part: the same short name exists on several interfaces with different signatures, so each call site needs its own look rather than a blanket replace. Behavior should not change. The existing tests for rectangular replace, caret index and page-mode scrolling should pass untouched, and a clean compile is the main check.